The terrain tile plan hard-codes the tile edge of 256 texels in several places. These are the texel conversions, the check that rejects frames smaller than one tile, the zoom choice, and the floor division that maps a texel to its tile. Other parts of the preview code use the same tile facts as bare numbers too. If one copy drifts from the others, tiles will be fetched or placed wrongly and nothing will flag it. The tile size should be defined once, next to the rest of the terrarium tile facts, and every place that needs it should use that single definition. Behaviour must stay the same.

TerrainPlan uses the literal 256 as the tile edge in texels in five places. TexelX and TexelY use it to scale a frame coordinate into map texels at the plan's zoom. For uses it twice: the guard `!(frame.Scale >= 256)` rejects frames where the whole map is smaller than one tile, and also rejects a NaN scale because the comparison is negated, and the zoom is computed as `floor(log2(Scale / 256)) - 1`, clamped to 0..MaxZoom. FloorDiv uses it to turn a texel into a tile index, with floor so that negative texels fall into negative tiles. All five mean the same thing, the pixel size of one terrarium tile. Nothing ties them together today, so a future edit could change one and miss the others.

I'll replace each of them with `Terrarium.Size`. That keeps the tile fact next to `Terrarium.MaxPngBytes`, which ProjectPreview now uses for its 512 KiB response and cache ceiling. I prefer this over a private constant inside TerrainPlan because the size belongs to the tile source, not to the plan. I need to check that Size is a numeric constant that converts cleanly. In TexelX the expression `Size * (1L << Zoom)` has to stay floating-point or at least not overflow for zooms up to MaxZoom. In FloorDiv, `texel / Size` must stay a double division so Math.Floor still handles negative texels correctly. If Size were an int, `double / int` is still double, so that part is fine. Negating the comparison in the guard still catches NaN whatever type Size has.

Alongside this, Contours uses `TerrainPlan.Cell` in place of its 3-pixel grid literals, so Cell has to exist with value 3 for those contours to keep their output. I need to confirm that where Contours mixes Cell into float arithmetic, as in `2f * Cell`, the types still match. Tests should pin down several things: the zoom for scale 4096 is still 3, scales below 256 and NaN or infinite scales still return null, texel -1 still maps to tile -1, and TexelX/TexelY give the same values as before for a sample frame.